The pressure-drop classes in the KGTrayCalcPDrop area are named inconsistently. The pro valve and TR123 calculators carry descriptive names, one of them in a separate LorriLio namespace, while siblings follow the PDr prefix convention. Align their names and namespace so PDrMain and its peers refer to them uniformly.

PDrMain currently holds cPDrNorPro typed as NormalProValveDrop and instantiates cPDrTR123 as TrayPressureDropCalculator. That calculator lives in the LorriLio namespace, while everything around it sits in KGTrayCalcPDrop. Sibling fields already use the short PDr-style form, such as cPDrBubCap as PDrBubCap. The field names already say PDrNorPro and PDrTR123, so I am renaming the classes to match: NormalProValveDrop becomes PDrNorPro, and TrayPressureDropCalculator becomes PDrTR123 and moves into KGTrayCalcPDrop. Once it shares PDrMain's namespace, no qualification or import is needed to reach it.

Every reference has to follow. In PDrMain that means the two field declarations and the New inside the Tray.isProValve branch. PressureDropBackup's aNorPro field needs the same rename. PDrTR123 is declared Partial, so every other partial piece must move to the same name and namespace, or the class splits in two. I still need to search the project for any leftover LorriLio or old-name references. Behaviour should not change. A build plus existing pressure-drop results for pro valve and TR123 trays should match before and after.